The message centre has no end-to-end test covering delivery. Nothing confirms that a message posted to it shows up in the sender's sent list. Nothing confirms that the recipient can see it in their own received list with its read flag still unset, or that the recipient is allowed to open it. A regression in delivery or in the owner/contact access rule could go unnoticed. I want one test that covers the full round trip, from sending to the recipient reading the message.

The message-centre transaction stores one Message row per message and one MessageUser row per contact. Its ValidUsers method returns the sent rows only when the requesting user is the owner or one of the contacts. The existing tests in this class go through the API as the default signed-in user, for example ticket create/delete followed by a NotFound check. None of them touches message-center, and none acts as a second user. To reach the received-messages side, I need a real second account. I create a User inside a UnitOfWorkScope with a generated user name, and I make it IsHost and IsActive. That way the rights checks pass and the account reads its own inbox instead of being blocked by permissions that have nothing to do with this test. I then sign in as that user through ApiCoreTests.SignIn and issue requests with its token through ApiCoreTests.Get, rather than reusing the default session.

The subject gets a GUID suffix so that leftover messages from earlier runs cannot match. The test checks four things. First, the POST to message-center with ContactId set to the new user's Id returns a message Id. Second, the sender's sent-messages list contains that subject. Third, the recipient's received-messages list holds exactly one message with that subject, its Id equals the sent Id, and IsRead is false. Fourth, a GET of message-center/{id} as the recipient returns OK, which exercises the owner-or-contact access check.